When a second NoticeManager is created, Awake destroys it as a duplicate, but the duplicate still registers for notice messages before it goes away. Broadcasts can then reach an object with no queues. Only the surviving manager should respond, so that a blank-notice request yields exactly one announcement and posting keeps working.

At present OnEnable always adds the listeners for display_notice, expire_notice and blank_notice. A duplicate that Awake chooses to destroy still runs OnEnable first. Its noticeQueues[0] is never set up, but it registers with UPMessenger anyway. A later blank_notice or display_notice broadcast can then be handled twice, or handled by an object that has no queues to work with. I'll have OnEnable return early when noticeQueues[0] is null. That is the field that marks a destroyed duplicate. This is simpler than unregistering in Awake, since OnEnable runs after Awake and would add the listeners back. Whether OnDisable's RemoveListener is fine to call for listeners that were never added still needs a look.

The existing singleton test checks that the second instance is destroyed and that only one manager remains. I'll extend it to count upmhelper_postednotice announcements through the Announced listener. A blank_notice broadcast followed by a display_notice with a Title should give exactly two announcements, which shows that the duplicate handled neither message.